The comments in the current-weather drawing routine no longer match what each block draws. Labels like "wind average", "short wind", "UV" and "ozone" sit above blocks that actually draw the current temperature, pressure, sunrise and sunset. Two local names also mislead. "Direction" holds the pressure trend, not a wind direction. "conditionLength" is not a character count. Anyone reordering rows or pairing text indices with values is likely to get it wrong. Please make the comments and these local names describe what the code really does. What appears on screen must stay exactly the same.

The routine draws the current-conditions panel in fixed steps. First comes the large temperature built from weathercurrent[20] and [5], with the forecast high/low beside it. Next a caption from text[22] at top + 37. Then a pressure row pairs text[27] with weathercurrent[14] and [7] plus a bracketed trend word. Humidity follows, then a right-column row with text[28] and weathercurrent[13]/[6]. After that, the compass text under text[25], then two time rows under text[29] and text[30]. The first of these uses weathercurrent[16]. The comments above these blocks read "wind average", "region wind", "short wind", "pressure", "visibility", "UV" and "ozone". Several are plainly off by a row or name things the panel doesn't draw. The existing note already warns that text indices and values must stay paired if rows are reordered. Wrong headers make that warning much harder to honour.

I'll rewrite each header to match its block: current temperature, pressure, visibility, wind direction and speed, sunrise and sunset. The caption at text[22] is probably wind chill, so "adjust top to show wind chill" fits there. I still need to check the language files so I don't repeat the same mistake with a different guess. The note about the compass label should say it sits under the wind direction caption at index 25, not the visibility caption.

The local named Direction is set by a switch on weathercurrent[15]. It maps "" and "0" to "steady", "1" to "rising" and "2" to "falling", and it is printed inside the brackets on the pressure row. That makes it a pressure trend, and next to a compass variable the current name invites confusion. I'll rename it pressureTrend and reword the comment to say "trend". One edge case stays as is: any other code leaves the string empty and shows "()". I'm only renaming here, so that behaviour is left for a separate decision.

The four forecast condition calls pass conditionLength = "9" to __main_trimweathercondition. The old comment says this is a length of 9. I need to confirm the helper treats that argument as a font size to measure text at and split on, not a character cap. Assuming it does, conditionFontSize is the honest name, and the comment should say the text is measured at size 9 and split to fit beside the icon in each half-width column. I'd rather fix the name than add a comment that explains why "length" is wrong. Call sites read the name, not the comment.

I'm deliberately not moving text indices or reshuffling rows to match the old headers. That would change what users see and could break the index/value pairing the note protects. Comments follow code, not the other way round. The same spirit applies elsewhere in the project: the main page has a "condition" local that really holds the forecast day name and wants the same treatment, and there are a few inaccurate comments and magic tick constants nearby.

Nothing runtime should change. Every string and coordinate passed to __main_drawtext stays identical. A useful check is to render the panel with fixed weather data before and after and compare. Trend codes "", "0", "1", "2" and something unexpected should produce "(steady)", "(steady)", "(rising)", "(falling)" and "()". The four forecast condition texts should wrap exactly as before.